The buffer-resizing step before the unmanaged copy is hard to read. It passes the same data through a chain of alias variables (array2 through array5, num2) before copying it into a length-plus-one buffer. I want it simplified so it is easy to follow and review. Behaviour must not change: same length, same clamping of negative sizes, same copied prefix.

Right now, once size is settled, the code sets num to size + 1. It clamps a copy of num to zero when it is negative and allocates a new byte array of that length. If num is positive and the old array is not null, it copies Math.Min(array.Length, num - 1) bytes into the new array, then replaces array with it. On the way it aliases the source twice (array2, array3) and the new buffer twice (array4, array5), and it keeps a separate num2 just to hold the clamped length. None of these names mean anything, and they hide a simple pad-and-copy step.

I'll fold all of that into one buffer. The length comes from a conditional expression, the copy reads straight from array, and then array is assigned the buffer. The copy runs only when num is greater than zero and array is not null. The copy count is unchanged, so the last byte is left zero as a terminator. Nothing after this step changes: AllocHGlobal(size + 1), Marshal.Copy and the free in finally all stay as they are.

A test should cover three cases. For a source shorter than size, the buffer should hold the source bytes followed by zeros. For a longer source, the result should be truncated to size bytes plus the trailing zero. For a null source, the buffer should be all zeros.